An SLAE cannot be built with a matrix and a right-hand vector today. Its MatrixValue and VectorValue fields are never set, so every getter returns null and the solvers have nothing to work on. The class needs a way to create a usable system from a square matrix and a vector. A vector whose length does not match the matrix should be rejected right away, not break later during solving.

At present SLAE declares MatrixValue and VectorValue but never assigns them. The comment says outright that they stay unset and that the getters return them as they are, so InitialMatrix, InitialVector and their second-name aliases can all be null. Calling code such as the new tests and the sample program needs to write new SLAE(new SquareMatrix(...), new Vector(...)). So I am adding a public constructor that takes both and stores them. It is the simplest option, because the getters already just hand back the fields.

I check the dimension in the constructor. If vector.Length differs from matrix.RowsNumber, I throw Exceptions.SLAESystemVectorDimentionException with the vector's length. The misspelled name is the existing one, so I keep it. I also update the field comment so it says the fields are now set. Tests should build the 3×3 sample and confirm each method solves it to (1, 2, 3). A case with a mismatched vector should also check that this exception is thrown.